In the loop that collects child knowledge catalogs by ParentCatalogId, every pass builds a new INFO_KnowledgeCatalog that is thrown away at once when the list entry is assigned over it. I want the throwaway object gone so the loop reads clearly and wastes no allocation. Results must not change.

Right now the loop runs i from 0 to below size(). On each pass it creates a fresh INFO_KnowledgeCatalog and then assigns the cast result of getInfo(i) to the same variable. That first object is never used. The comment beside it admits as much and notes that the catalogs returned are the same objects held in this list. So the extra allocation is pure waste and makes the loop look as if it copies entries. I plan to declare the variable and initialize it from the cast in a single statement. I will keep a short comment saying the result shares object identity with the list, because callers may rely on that aliasing.

The ParentCatalogId comparison against ParentId and everything after it stays as it is. The cast can still fail, exactly as before, if getInfo returns something that is not a catalog. Behaviour is otherwise the same. A test should build a list with mixed parent IDs and check that only matching entries come back. It should also assert they are the same instances as in the list, not copies.